Report and tab query screens can fire duplicate background queries. Quick pager clicks, a repeated Enter, or double taps on the search button can all get past the "already searching" guard before the first query marks itself busy. Each user action should start at most one query while another is running.

DoQuery returns early when isSearch is true. It then reads the filters on the UI thread and calls Task.Factory.StartNew. The flag is only set inside the task body, on a pool thread. Between StartNew and the moment the task runs, isSearch is still false. A second click in that window passes the check and queues another query. The comment above the guard claims the flag is set at the start of the task body, and that is the gap. Several sibling report screens repeat the same pattern, and some carry comments that admit the race.

The fix is to set isSearch on the UI thread just before StartNew. That way the check and the set happen in sequence on one thread. This is better than adding a lock or Interlocked. The guard is only ever reached from UI events, so setting the flag on the same thread is enough. Clearing stays where it is, after the service call returns or in finally on a throw.

One edge case: if StartNew itself throws, the flag stays stuck. That is unlikely, but it is worth checking whether the surrounding code handles it. I also need to update the header comment here and the stale comments in the sibling files.

A test should call DoQuery twice in a row before the task runs and assert that only one service call is made. A second test should check that a throwing query still clears the flag.